Writing the POS sections fails for a route that was just made with New Trassa. Such a route has no start and end heights yet, so the export stops on it instead of producing its section. The section should still be written, with 0 and 0 as the heights. This file should also build with the same Autodesk.AutoCAD namespaces the new command files use. The extents helper should be callable with only an object ID.

In the POS writing loop, the code makes sure current has its posData.Transhea. It then names the section "ПР.СЕТЬ" or "ПР.СЕТЬ2" and goes on to write it. It never checks current.TrassaPiket. A route from New Trassa has no start and end heights yet, so TrassaPiket is probably Nothing, and the later reads of it probably throw. I could give every new route a default piket when it is created. That would change the route model and every place that builds a Trassa. A guard right here is narrower: when TrassaPiket is Nothing, set it to New piket(0, 0). Routes that already have heights keep them. A test should export a fresh New Trassa route and expect heights 0 and 0. It should also check that an existing route's heights come out unchanged, and that the second section is still named ПР.СЕТЬ2.

The other part is housekeeping. The new command files import Autodesk.AutoCAD.DatabaseServices and Geometry, and alias Point3d to Autodesk.AutoCAD.Geometry.Point3d. This file moves from Teigha and HostMgd to the same set, plus Autodesk.AutoCAD.ApplicationServices and EditorInput. I keep the alias, probably to settle an ambiguous Point3d. acadnet_Primitive_GetExtents_ByID_or_Ent gets Optional outProfil = False and an Optional ByRef aEnt = Nothing. New code can then pass just the ID, while callers that pass all three arguments still compile. The callers still need a look, to confirm that none relies on the old required form.